The spell bridges (the persistent-AoE-end bridge, the chain-bounce bridge and the projectile-hit bridge) are registered in the game scope, but nothing ever resolves them. So they never get created, and their signals and sounds never fire. The scope's start should create them.

SpellPersistentAoeEndBridge is a SingletonBridge. It gets its SignalBus through Construct and drains the PendingPersistentAoeEnded buffer in OnTick, firing SpellPersistentAoeEndedSignal. But VContainer builds registrations lazily, and no other class depends on this bridge. Unless something asks for it, it is never built. Then OnTick never runs and the buffer is never drained or signalled. The chain-bounce and projectile-hit MonoBehaviours have the same problem, so their Update loops never dequeue audio events.

The simplest fix inside the class is to make it a VContainer entry point by implementing IStartable with an empty Start. The scope then builds it at startup. A comment will note that this is the only reason the method exists. Resolving the bridges eagerly from some other class would add a dependency that nobody actually needs. I still need to check how each bridge is registered in GameLifetimeScope. It probably has to be an entry-point registration for IStartable to be picked up. A test should build the scope, push an entry into the pending buffer, tick, and check that the signal fires and the buffer is cleared.